Switching between makeup categories lays out the new category's item buttons wrongly: the previous category's items still seem to be present while the new ones are placed. Picking a category should show only its own items, laid out from the start of the grid.

When a category button is picked, the handler calls m_ItemScroll.Clear(), empties m_ItemButtons, sets the grid info and creates the new buttons, all in the same frame. Clear probably destroys the old buttons with Unity's deferred Destroy, so they stay as children until the frame ends. The grid then positions the new buttons around them. I could make Clear destroy at once, but it is shared and other callers would change. Forcing a layout rebuild afterwards would also work around the timing in a less direct way. Instead I will move the listing into a coroutine that clears, waits for WaitForEndOfFrame, then sets the grid info and fills the list.

Quick repeated clicks could start two listings, so the handler calls StopAllCoroutines first. I still need to check that this component runs no other coroutines that this would cancel. Between the clear and the fill, m_ItemButtons is empty. If the object is disabled during the wait, the listing never finishes, and that needs a look. A test should switch categories and check that the item count and positions match only the new category. It should also check that two fast switches leave only the last category's items.